Several distribution-member operations in the data layer leave their transactions in a bad state. If saving the new distributor's record fails during an application, the code still goes on to commit the partial work. Banning or unbanning a distributor updates the member and customer tables outside the transaction it opened. Failures in the error handlers can then hide the real problem. These operations should either complete fully or roll back cleanly, with the original error still logged.

In the application path, when saving the distributor record fails, the code sets strMsg and logs through ExceptionHandler.HandleException, but then it falls through to trans.Commit(). Earlier inserts in the same transaction get committed even though the user sees a failure message. I'll roll back and return isSuccess right there, the way the other early-failure branches do. In the ban/unban method, the DistributionMember update goes through a bare ExecuteSql with a hand-built UPDATE statement. The customer update calls dalCustomer.Update without the transaction. So the later trans.Rollback() can't undo either change. I'll switch the member update to this DAL's Update(set, where, trans) and pass trans to dalCustomer.Update. I'm assuming both classes have a transaction-aware overload of Update; I still need to check that. I'm also assuming it returns true only when rows are affected, which matches the old "> 0" check.

That change exposes a second problem. Once a transaction has been committed or rolled back, its Connection becomes null, and calling Rollback again throws inside the catch block. That would mask the logged exception. In the three catch blocks I'll roll back only when trans is non-null and trans.Connection is non-null, rather than restructuring the flow. Tests should check three things: a failed distributor save leaves no committed rows and returns false; a failed customer update during a ban leaves DistributionMember.UseState unchanged; and an exception thrown after a rollback doesn't cause a second rollback error.